When the archer is hit and breaks into body parts, every piece appears at the archer's centre instead of where the collision happened. The pieces should start at the contact point so the break-up looks like it comes from the impact.

The existing archer test puts the rock exactly on the archer's position and only checks that three body parts fly apart, one with negative and one with positive x velocity. With the rock centred on the archer, the contact point and the archer's centre are the same place, so the test cannot tell whether the spawn code uses the transform position or the contact point. The archer's spawn code probably places the parts at its own transform position. It needs to use the point reported by the collision, and I still need to check how that point is read from the collision data.

To pin this down, I move the rock half a unit above the archer. Then the contact point, which I expect at archer + (0, 0.25), differs from the centre. I keep the existing velocity assertions unchanged. I add a check that every BodyPart sits near that point after one Frames.Step, using Rig.Near so small numeric differences in the physics do not break the test.